The welfare window's third tab, the cards tab, does not work in the replay. It should offer the month card at its price and show the lifetime card the player already owns with its daily ingots. Claiming the lifetime card's daily reward should then show the ingots that were given. At present the tab probably shows the wrong item or nothing where the ingots belong, because the ingot currency and money rewards do not resolve to the YuanBao item. Players need to see what a card costs and what it pays out each day.

The shops test already goes through the welfare window. It opens the single-charge tab and claims charge 32, then switches to the VIP gifts tab (TabItem(Clone)#1) and claims a daily pack, then goes back and checks the recharge window. The cards tab, TabItem(Clone)#2, with Activity_MonthCard and its LifeCard/GetRewardBtn, is never opened. Nothing checks whether a card's description, price or claimed reward is shown correctly.

The likely cause is in two enums. ECurrency.E_YuanBao currently takes the implicit value 0. The code that turns a currency into an item, for a card's daily ingots, probably looks up item 0 instead of the YuanBao item, VirtualItemID.GAME_ITEM_ID_MONEY, which is 19. eItemReward.EIR_Money is 1. A money entry in a reward row, however, is a plain item of type GameItemType.GAME_ITEM_TYPE_ITEM, and the reward view shows it that way. So the claimed lifetime-card reward probably reads as some other type and never resolves to "Ingot".

I could translate these values where the cards tab reads them. But other screens probably compare against the same enums, so a local mapping would leave them wrong. I would rather give each enum member the value the data actually carries: 19 for E_YuanBao and 0 for EIR_Money, each with a comment explaining why. I still need to check whether anything depends on the old ordinal values, for example switches, array indexing or serialised data that stores E_YuanBao as 0 or EIR_Money as 1. Any such place needs updating. The VIP tab's "Gold" reward must still name itself correctly after the change.

The test should pin the whole flow as text. After the VIP checks it taps the third tab, waits, shows, taps the lifetime card's claim button, waits and shows again. It should assert that DesLabel reads "Gives 100 ingots a day" and that CostTitleLb reads "NT$ 150" for the month card. It should also assert that the claim shows ItemNameLabel "[ffffff]Ingot[-]". The existing assertions stay in place, so any regression in the single-charge, VIP or recharge screens is still caught. The header comment should describe the cards tab as well.